A couple of source files, the configuration class and the UI test driver module, still open with their own Imports lines (System.IO, System.Configuration, System.Reflection). The rest of the code is wanted without file-level Imports, so a reader can see at each use site which namespace a type comes from. Bring these files in line with that, with no change in behaviour.

Today the configuration class imports System.Configuration and System.IO at the top. It uses File.ReadAllLines and Path.Combine to load Lingue.txt into the Descrizioni dictionary and to build CartellaArchivi. Impostazione reads ConfigurationManager.AppSettings and falls back to the given default. The test module Banco imports System.Reflection for BindingFlags and FieldInfo. Nothing is broken. The Imports are simply the odd ones out.

I'll drop the Imports and write the partly qualified names IO.File, IO.Path, Configuration.ConfigurationManager and Reflection.BindingFlags/FieldInfo. This relies on System probably being imported at project level, which I should confirm in both projects. Spelling out System.IO everywhere would also work but is noisier. The main risk is name resolution. The class sits in Namespace Global.Configurazioni, so I need to check that nothing in the project, or in its project-level imports, is itself called Configuration, IO or Reflection. If something is, it would shadow the System namespace and the code would either fail to compile or bind to the wrong thing. Behaviour should stay the same: the same file path, the same tab split, and the same If fallback when a setting is missing. So the tests that matter are that both projects still build, that the Lingue.txt descriptions still load, that missing AppSettings keys still give their defaults, and that the Banco dialog capture still reads msgbox_text through reflection.